The grid-based estimator in the MCL_MP_collision localization loop uses variable names that misdescribe what they hold. `sc_sizex` and `sc_sizey` read like x and y sizes, but they count candidate grid points in two different cases. The `sectorEst*` and `estSectorEst*` pairs suggest sectors. `lineAnchors` and `lineAnchors2` hold grid points, not anchors. This makes it easy to mix up the two-hop and one-hop branches when reading or changing the code.

Please rename these so each name says which case it belongs to and what it holds. Behaviour, output files and result lines must stay exactly as they are.

For each sensor, the loop walks a 50 by 50 candidate grid. At each point it looks at `lcont` and `lcont2`. If `lcont2` equals `sensor.two_hop_apkts.Count`, `lcont` equals `sensor.apkts.Count`, and both are non-zero, the point goes into one set of accumulators: `sectorEstx`, `sectorEsty`, the counter `sc_sizex` and the string `lineAnchors`. If instead `lcont` matches `apkts.Count`, is non-zero, and `lcont2` is zero, the point goes into `estSectorEstx`, `estSectorEsty`, `sc_sizey` and `lineAnchors2`. After the grid, the two-hop set is used if its counter is non-zero. Otherwise the one-hop set is used. The chosen counter goes into `totalsampsum` and the `total_results` line, which is tagged "2-hop anchor" or "1-hop anchor". The chosen point string is written to the per-sensor sample file ahead of the estimate line.

The trouble is purely in the names. `sc_sizex` is not an x size; it is the count of grid points that satisfy both the one-hop and two-hop conditions. `sc_sizey` is the count for the one-hop-only case. The x/y suffixes pair them as if they were two axes of one thing. The "sector" wording clashes with the real 45-degree sector logic further down. "Anchors" in `lineAnchors` is wrong, since those strings list grid coordinates. Which of the two branches is "2" also isn't obvious: `lineAnchors2` belongs to the one-hop case, not the two-hop one.

I'll rename by hop category and by role. The points are `twoHopGridPoints` and `oneHopGridPoints`. The counts are `twoHopGridCount` and `oneHopGridCount`. The coordinate sums are `twoHopGridX`/`twoHopGridY` and `oneHopGridX`/`oneHopGridY`. Each set then reads as a matching family, and the label in `total_results` lines up with the variable names. The two branches after the grid are near-duplicates, so one option is to pull them into a helper or a small struct. That would change control flow and file-writing order, though. I'd rather keep this a pure rename that is easy to review, and leave any restructuring for later.

Edge cases are about completeness, not behaviour. Every use must be renamed: the accumulation in the grid loop, both estimate branches, the `totalsampsum` and `total_results` additions, the `WriteLine` calls, and the later condition that gates the sector-reading block on either count being non-zero. That block reads back `fileName_eachsensor`, and it must still run for exactly the same sensors. I also need to check that no other local in this method already uses one of the new names. `gridX` and `gridY` stay as the loop coordinates and don't collide with the new float sums. The declarations keep their types (`int` counts, `float` sums) and their zero initial values, so the division for `Estx`/`Esty` stays float division.

Nothing outside this block should need to change, because these are all locals declared inside the per-sensor scope. The existing comments about the grid range, the sample file layout and the no-estimate case still describe the code correctly, so I'll leave them.

To verify, run the simulation with the same inputs before and after the rename. The per-sensor sample files, the estimate files and the `total_results` text should match byte for byte. The localized count, `totalsampsum` and `totalpktcost` should be identical too. The comparison should include at least one sensor that takes the two-hop path, one that falls back to one-hop, and one with neither, which should get no file and no estimate.